Each assistant pop-up (RCU, relay, video, detector, indicator, alarm and probably others) keeps its own copy of the logic that remembers the referring page across postbacks and passes it to the config page as BackAds. The copies differ in form and could drift apart. The behaviour should be defined once and shared by all these pop-ups.

Right now this RCU pop-up keeps a private referer field. On the first GET it reads Request.UrlReferrer into that field and also into ViewState["referer"]. On a postback it reads the value back from ViewState. The config button handler then URL-encodes it into the BackAds parameter. The relay pop-up does the same thing the same way. Video, detector, indicator and alarm do it instead through a private property backed by ViewState["referer"]. The referrer has to be captured only when the page is not a postback, because on a postback the referrer would be this pop-up itself. That is why ViewState is needed at all.

I'll move this into Visi2PageBase as a protected Referer property backed by ViewState that returns an empty string when nothing is set. Each page then only assigns it in the !IsPostBack branch. The property form is cleaner than the field-plus-else form, because it cannot forget the restore branch. I need to check the base class for any existing member that conflicts with the name. I should also keep the ViewState key "referer" so that nothing else that reads it breaks. A test should check three things: the first request stores the referrer, a postback still produces the original BackAds, and a missing referrer gives an empty BackAds.